The goal tiles in P_Control show the "2sb_0" sprite only for id 101. Other goal ids from 102 to 200 get an empty sprite name, so their goal icon draws nothing. Every id in the 101–200 range should show that sprite, bucketed the same way G_Main does it.

Right now, when a goal block's name matches, the sprite is chosen by id. Ids whose `_tar_val[i,0]-1` is under 100 get "<id-1>b06_0", and id 500 gets "8sb_6". The middle branch tests `(_tar_val[i,0]-1)*0.01*100 == 100`. Nothing truncates that expression, so it only restates id-1 == 100 and is true for id 101 alone. The existing comment says as much: any other id from 101 up is left with an empty sprite name. The intent was plainly to bucket by hundreds.

I'll cast to int after the multiply by 0.01 and before the multiply by 100, which keeps the form the code already uses. The new comment says G_Main buckets this way, so the two should agree. Plain integer division would also do it, but I'll stay with the cast. I also need to confirm that 100*0.01 and 199*0.01 truncate to 1 and 200*0.01 to 2. A test should cover ids 4, 101, 150, 200, 201 and 500, and check that 201 still gets an empty name.